In the filter profile column panel, switching quickly between columns causes trouble. An earlier, slower profile can still land after a newer one has started and overwrite the profile being shown. The wait cursor can be cleared while the newer profile is still loading. On a second run the panel can stay on the old progress view, or the progress indicator can fail to appear. Only the latest request should affect the panel, its content and the cursor.

Today ShowData calls Cancel and clears the grid, then creates a fresh _cts and runs column.GetProfile inside Task.Run. The lambda reads the field _cts.Token when it runs, not a token captured at call time, so a newer call that swaps _cts can hand the old run the wrong token. Once the await returns, nothing checks whether that run was cancelled. If GetProfile does not watch the token closely, a stale profile is still written to _profile and used to build rows. The finally block also clears Mouse.OverrideCursor on every exit path. When an older run finishes, it therefore resets the cursor that a newer run still needs. I plan to keep the source in a local cts, store it in _cts, and pass the local token into the lambda. After the await I call ThrowIfCancellationRequested, which the existing OperationCanceledException path already handles, and only then assign _profile. In finally I reset the cursor only when _cts is still this run's cts.

On the display side, the progress path replaces this.Content with _ctlProgress, and nothing here sets the content back, so the next run should start by restoring _scrollViewer. The progress control is probably hidden somewhere else once results arrive, so I also make it visible again before showing it.

Tests should start two ShowData calls one after the other and check three things: the first profile never fills the grid, the cursor stays set until the second run ends, and the progress view shows on the second run.